The timer handler keeps its tick counter in a field called `_i`. The name says nothing about what the field counts, so the every-tenth-tick throttling is hard to follow when reading. Give the counter a name that states its purpose, and leave behaviour unchanged.

In `Timer_Elapsed`, the lock file is checked on every tick. A counter is also incremented on every tick, and when it reaches 10 (or `_TestMode` is set), the handler runs the status file work, the close action and `CheckIfConfigIsChanged`, then resets the counter to 0. The comment beside it explains the cadence, but the field is `_i`, which reads like a loop index rather than state that lives across timer callbacks. I'm renaming it to `_TickCount` so the name matches the comment and the reset logic.

This is a pure rename. I'll update the declaration, the increment, the `>= 10` comparison and the reset together. The non-short-circuit `|` and the threshold stay exactly as they are. It's a private field, but I still need to search the rest of the class for any other reference to `_i` before I consider it done. No new test is needed beyond confirming the build and that the existing tick behaviour holds.